Several manager methods misbehave at the edges. Asking BiomonitoringManager for the health factor codes of a referral id that does not exist throws a NullReferenceException; it should return an empty list. DoDFragmentManager's detail count for a fragment disagrees with the detail list it pages (the list has two rows, the count reports one), so paging is wrong. And saving a fragment lab or analyte that was loaded before someone else saved it does not reliably overwrite the newer row; the last save should win. The tests should pin all three down.

Today GetReferralIndicators takes the FirstOrDefault of the matching referral and reads REFERRAL_DETAILs straight off it, so an unknown id dereferences null. The summary comment even documents the throw, and the test asserts a NullReferenceException for id 0. Callers treat this method as "which codes does this referral carry", and for a missing referral the honest answer is none. I want a null-conditional on the referral and an empty sequence as the fallback. Returning null instead would push the same crash onto each caller that enumerates, so empty is the better contract. The sequence stays lazy and is enumerated after the using block, so the empty case must also enumerate cleanly outside the context. The doc comment needs to say empty, and the J6 test comment should mention the unknown case.

For the fragment details, the test already shows SelectDoDFragmentDetails(1001, null, 0, 0) yielding 1002 and 1001, and the paged call with a page size of 1 returning only 1002, yet SelectDoDFragmentDetailsCount(1001) is pinned at 1. A count that is lower than the rows it pages over breaks any grid that uses it to size pages, so the count must be 2. The test currently locks in the wrong number. I will change the expectation to 2 and check why the count query filters differently from the select. Probably it applies a different predicate or counts something other than the details for that fragment. It still needs a look.

The bigger item is stale saves. The Fragment_Updates test loads lab 1003 and analyte 1003, edits them and saves them, then reads them back through a fresh manager. It never covers a copy that was loaded before those saves. The other managers are getting the same scenario: a referral, a contact and a patient loaded early, then saved after a newer save. In the case-activity update, the ChangeConflictException handler resolves with KeepChanges but never resubmits, so the caller's edits are silently dropped. DoDFragmentManager's Update probably has the same shape or attaches with original values that no longer match. I need to look at it. Resolving with KeepChanges and then submitting again with ContinueOnConflict gives last-writer-wins, and that is what these screens expect. Refusing the save or reporting a conflict would need UI work that nothing here asks for.

Edge cases for the stale path matter. Setting STD_FRAGMENT_ANALYSIS_TYPE_ID to null on the stale analyte must persist a null, not be skipped as "unchanged". The fields the stale copy did not touch should keep the newer values. The referral and contact tests assert that directly (City stays Norfolk, the message stays Edited). In the fragment test, I read back through a separate manager that was created earlier. That only works if the manager opens a new context per call, which the current reads appear to rely on.

So in the fragment test I load staleLab and staleAnalyte first, before the normal loads. After the existing assertions, I rename the lab to "H4 Lab Gamma III", null the analyte's analysis type and save both. Then I assert the new name and the null type through back. The J7 comment should describe the overwrite.

The tests should pin down four things: an empty result for an unknown referral, a count equal to the detail list's length, a stale lab whose rename lands, and a stale analyte whose cleared type is really stored as null.